Case-insensitive name searches in GetProfiles__ByPatternOfName give wrong results when the pattern has lower-case regex escapes such as \d or \w, because their meaning flips. Case-insensitive searches should keep the pattern's meaning and ignore only letter case, just as case-sensitive ones do.

Today, when caseSensitive is false, the method upper-cases the whole pattern and compares it against upper-cased profile names. That upper-cases regex syntax too: \d turns into \D, \w into \W, \s into \S. Any class or escape written in lower case then inverts or changes meaning, so "\d+" with caseSensitive false matches names with non-digits rather than digits. The existing comment already flags this. Upper-casing only the literal parts of the pattern would need a regex parser, so I build the Regex from the pattern as given and pass RegexOptions.IgnoreCase when caseSensitive is false, and RegexOptions.None otherwise.

The loop still upper-cases prf.Name in the insensitive branch. With IgnoreCase that has no effect on matches, so I leave it alone. Case-sensitive behaviour does not change. A test should check that "\d" with caseSensitive false matches a name containing a digit and rejects one without, that "\w+" still matches letters, and that a mixed-case literal such as "abc" finds "ABC" and "Abc" only when caseSensitive is false.